The spiral attack pattern casts the result of each bullet spawn to a Rigidbody2D even though the spawn call probably already returns that type. The cast is noise. If the types ever diverged, it would hide the mismatch as a null at runtime. The spawn code should be typed plainly, with identical firing behaviour.

Each firing step instantiates the bullet prefab twice at the emitter's position and rotation. It takes each result with `as Rigidbody2D` and sets its velocity, using `dir1` for the first bullet and `-dir2` for the second, run through `TransformDirection`. If `bullet` is declared as a Rigidbody2D, which I expect since the velocity assignment relies on it, the generic Instantiate overload already returns Rigidbody2D. The `as` then does nothing useful. Worse, if someone retyped the field, `as` would quietly yield null, and the failure would show up as a null reference on `body.velocity` instead of a compile error.

I'm dropping the cast on both spawns rather than switching to a hard cast, so the compiler enforces the type. I need to confirm the declared type of `bullet` first. If it is a GameObject or Object, removing the cast won't compile, and the field type would need to change instead. Nothing else in the method should change. A check should confirm that each step still spawns two bullets moving in opposite directions relative to the emitter's rotation.